Several faults in the Excel student-profile import ("Nạp Hồ Sơ") form need fixing and covering with tests. A brand-new student is never reported as newly created and probably never gets their photo row. Importing a transfer file ("Chuyển đến › Nạp từ Excel") does not place the student in the class named in row 3. A wrong gender value is reported at the wrong cell when the gender column is not in its template position. Deleting ticked files from the list leaves some ticked rows behind. Staff rely on all four behaviours to import correctly and to find errors in the sheet.

The four faults are in the import form, and this test class drives it directly. The first is in the profile step. The loop calls objThongtinhocsinhBLL.importdatatohoso for the student and only afterwards asks objHosohocsinhBLL.CheckIDExistInDB whether the ID is absent. By then the profile call has written the row, so the check probably never returns 0. DanhSachMaHocSinhMoiTaoLap stays empty, and the extra import call for new students never runs. The fix is to ask the same question before the profile call, keep the answer in a local, and branch on it afterwards. I prefer this to reordering the calls, because the "updated" branch still needs the profile written first.

In transfer mode, when KTChuyenTruong is 1, the code that creates or clears the class is skipped. bktphanlop then keeps whatever value it already had, so the class-assignment step never fires and the student never reaches HS_PhanLop. A transfer should still put the student in the class from row 3. An else branch that sets bktphanlop to true fixes this, and the comment there should now say the students are placed in the class. The gender error builds its column letter from GioiTinh_IDX, which is the template index, instead of nViTriCot[GioiTinh_IDX], the position found in the header row. Using the found position makes the message point at the cell the user really has to fix.

btnXoa_Click removes rows from gdvNapHoSo.Rows inside a foreach over that same collection. Removing a row shifts the next one into its slot, so consecutive ticked rows get skipped, or the enumeration fails. Walking the indices from Count − 1 down to 0 avoids both problems. The check-cell test stays as it is: null, empty and "false" are skipped.

The test harness needs a few things. Import should return the form, so a test can read DanhSachMaHocSinhMoiTaoLap. It should also take the transfer mode, which goes into KTChuyenTruong, and an optional timer that closes the modals, so a test can capture msgbox_text instead of simply dismissing it. The default stays CloseModals(). Transfer imports probably write HS_ChuyenTruong rows keyed by class, so Dispose has to delete those for lop and lopMoi first, before the student-dependent deletes. A NewStudentFile helper builds on the exported template: it puts one new student in row 6, sets the class in row 3, writes the gender in column D, and lets a test add more cells.

Here is what the tests should pin down. For a new student in lopMoi, exactly one HS_PhanLop row exists, the left-joined HS_AnhHocSinh row matches it, and the created list equals that ID followed by a comma. For a transfer file into lop, with the transfer cells in rows 3 and 4 filled in, the single HS_ChuyenTruong student named Hà has exactly one HS_PhanLop row, and it is in lop. For a gender value of "x", the captured message contains "tại ô (D, 6)" and nothing is placed in lopMoi.

The last test covers deleting. I add three grid rows, ticked, ticked and unticked. A timer clicks the confirm dialog's AcceptButton, and after btnXoa_Click only "c.xls" should be left. That test only holds if two adjacent ticked rows are both removed, which is the exact case the forward loop gets wrong. Each test uses its own timer and disposes it, so a modal left open by one test cannot leak into the next.